In the game scene, the top panel gets its TopPanel component but nothing for the score label it uses. The panel cannot show the score unless a label template is built and assigned when the scene is built. Wire this up so the top panel can display the score.

Right now GameScene builds TopPanel as panel 4 and only adds the TopPanel component. Its scoreLabel field is left empty. TopPanel probably spawns or clones a score label from this field, so without a template it has nothing to show. Other prefabs in this scene-building code are made lazily and cached. The most direct fix is to assign scoreLabel right there, with Build.Once keyed "ScoreLabel". It returns a GameObject named "ScoreLabel" that carries a UILabel plus the ScoreLabel behaviour.

The template is deactivated, so it does not render or run on its own in the scene, and only instances made from it become live. Using Build.Once, not a plain new GameObject, probably keeps repeated scene builds from making duplicate templates. I still need to check that ScoreLabel exists with a public scoreLabel field of type GameObject on TopPanel. A test should check that TopPanel.scoreLabel is non-null and inactive and has both the UILabel and ScoreLabel components.